In the trigger settings panel of a sequence block, three things go wrong. When the server's trigger or trigger-mode lists change, every trigger combo box is rebuilt and comes back with nothing selected, even though the block still holds valid trigger values. Refreshing the panel from the block can write the same values back through the check box handlers. For CameraSetting blocks, the trigger in/out combo boxes become enabled again whenever the trigger mode is supported, although those blocks should not allow editing them. The panel should always show the block's stored selections and respect the block's edit restrictions.

Today the observer callback handles two cases. In the first, the server's trigger capability or its trigger/mode arrays change, and it calls InitTriggerList. That clears and refills the combo boxes, and clearing drops their selection. The second case reselects values, but only when the forced-update flag or one of the block's own trigger entries changes. A pure list change from the server therefore leaves every combo box empty until something unrelated touches the block. The comments even describe this as intended, but it is clearly a gap. The block's stored values are still the source of truth, so the rebuild should restore them.

The simplest fix is to call UpdateTriggerComboBox right after InitTriggerList in that first branch. I could merge the two conditions into one, but they guard different things. The second branch may do more than reselect, so I'd rather not make it fire on every list change. I'll update both comments so they no longer claim that a list change does not reselect.

Next, UpdateTriggerControls sets Checked on CheckBoxShowGraphTrigIn, CheckBoxRecEventTrigIn and the other check boxes. When the value changes, that raises CheckedChanged, which runs the SetTrigger*Values methods and writes values back into the block that we just read from. Those methods already return early while m_IsInitializing is set, which is probably how the initial setup avoids the same feedback. So I'll set m_IsInitializing for the whole body of UpdateTriggerControls and restore it in a finally block. I'll save the previous value rather than force it to false, because UpdateTriggerControls may itself run during initialization. Resetting it to false there would break an outer caller. The finally block also covers the path where the catch block traces an exception.

Then there is the enable logic in UpdateTriggerComboBox. Earlier in that method, bEnable is computed from the block type, and for CameraSetting blocks it is false. The final mode check then overrides it and sets Enabled = true whenever the in or out mode is not eWFTriggerModeNotSupported. The comment admits this re-enables the combo box for CameraSetting blocks. The fix is to assign bEnable instead of true in both else branches. An unsupported mode still forces the control off, and every other case follows the block-type decision. I should check that bEnable is in scope and set on every path before this point. From how it is used, it probably is.

Edge cases. When InitTriggerList runs while the block's stored value is not in the new list, IndexOf returns -1. I need to confirm that SelectedIndexWithoutEvent accepts -1 and leaves the box empty rather than throwing. If it throws, the catch block in that method traces the exception and the remaining combo boxes stay unselected. Calling UpdateTriggerComboBox twice, when both a list and a block entry change in the same update, should be harmless because the selection uses SelectedIndexWithoutEvent.

Tests should pin down four things. First, after the server changes TriggerInArray or the mode arrays, each combo box still shows the block's stored trigger. Second, running UpdateTriggerControls does not call into the block setters, and m_IsInitializing is back to its prior value afterwards, including after an exception. Third, for a CameraSetting block with a supported mode, ComboBoxTriggerIn and ComboBoxTriggerOut stay disabled. Fourth, an unsupported mode disables them for every block type.